The startle effect script is hard to read. It spells out full namespaces on every Unity and DOTween type. It rebuilds a Vector3 field by field just to copy the vein's current scale. It keeps tween variables with vague names, one of which is never used. The cleanup should make the code easier to maintain without changing what players see.

Right now OnEnable punches the vein's scale by its own current localScale, which swells it up to double. The code builds that vector by copying x, y and z through vein.gameObject.transform, which is just vein.transform. It then resets the exclamation to 0.4 and scales it to 1 over one second, storing that tween in t1, which nothing reads. Finally it hooks Hide onto the punch tween's completion. Adding a using for UnityEngine removes the need for the fully qualified names. Since Vector3 is a struct, passing localScale directly gives the same value as the hand-built copy.

I rename t to punchTween because it is the one tween that is referenced, for OnComplete. I drop t1 but keep the DOScale call. The behaviour to pin down is that the punch still uses the current scale, the exclamation still restarts from 0.4 on each enable, and Hide still runs when the punch finishes. Other scripts probably carry the same patterns, and they get the same treatment.